The customer region detail report shows the wrong figures in two columns. The column for the received amount currently shows each document's credit amount. The balance column shows each document's own balance instead of the cumulative balance across the rows. Users read this report as a running statement, so these columns need to show the amount actually received per document and a running balance that accumulates down the list.

In the report designer code, the detail band has two labels bound to fields of the tblCustRegionDetailDoc data member. The label named dataDetailQuantity, which sits at x 500, is bound to CreditAmount. The label lblBalance, at x 635.7781, is bound to BalanceAmount. Both use the {0:n2} format. The trouble is the data behind them. CreditAmount is not the receipt figure users expect in that column. BalanceAmount is a balance for each document, so lblBalance never shows the statement-style running total. The fix is to point the two bindings at ReceiptAmount and RunningBalance and leave the format, fonts, anchoring and positions as they are. The odd control name dataDetailQuantity can stay; renaming it would only add churn.

I'm not computing the running total in the report with a summary expression. That would depend on sort order and grouping inside the report. Having the data source supply RunningBalance keeps the report a plain view of the data. That means the dataset or query behind tblCustRegionDetailDoc has to gain ReceiptAmount and RunningBalance columns. It probably also needs a stable ordering, so the running balance matches the row order. I still need to check whether any group footers or totals bind to the old fields. A test should load known documents and confirm that each row shows its receipt and a cumulative balance matching the expected sums, including the first row and rows with zero receipt.